The campaign world map can only be shown as its own modal window. I want the same map (background, level nodes, lock icons, hover tooltip and crosshair) to be drawable inside the main game window's frame, driven by that window's input and update loop, for example on a network client that only follows another player's crosshair. It should look and behave exactly like the existing window and read the same keys and controller buttons. The rules must not be copied into a second place, because two copies would drift apart whenever the map changes.

Today WorldMapForm does everything through instance state. LoadWorldMap and LoadLevels write straight into _worldMapImage, _lockedLevelIcon and _nodes. OnTick reads _keysHeld and controller 0 through XInput, and handles the A and B buttons inline by setting DialogResult and closing. It then clamps _crosshairPos to the window and calls ClampCrosshairToMap. UpdateHoveredNode writes _hoveredNode. OnPaint draws the background, the map, the nodes, the tooltip, the editor overlay and the crosshair, all from fields. LevelNode is private. None of this can be used without a live form.

Rather than embed the form as a child control, or copy the drawing and input code into a new class, I'll turn each piece into an internal static helper that takes its state as parameters. The form keeps thin instance wrappers around them. LoadWorldMap hands back both bitmaps through out parameters and sets them to null first, so a missing file still leaves them null. LoadLevels fills a list that the caller passes in. ReadCrosshairInput returns dx, dy, confirm and cancel, and the caller decides what each one means: the form closes, another host can set a flag. MoveCrosshair clamps to the window and then calls ClampPointToMap with the map bounds. FindHoveredNode returns the first node within the 30-pixel radius, or -1. GetMapBounds gets a static overload that takes the image, and the instance overload forwards to it. LevelNode becomes internal so other code can hold a list of nodes. I'm changing the button references in the new helper from XInput.* to XInputGamepad.*. That type needs a look to confirm it defines A, B and the DPad constants.

For painting, DrawWorldMap covers the background, the map, the nodes, the editor placing indicator and the tooltip. OnPaint then draws the editor overlay and the crosshair on top, so the order stays tooltip, overlay, crosshair as it is now. DrawTooltip takes the crosshair position, and DrawCrosshair takes the crosshair position and the editor flag, instead of reading fields. DrawEditorOverlay stays an instance method because only the form's editor uses it. An embedding host would pass false for editor mode.

A few details need care. Confirm is checked before cancel, as it is today. If confirm fires on a locked or empty hover, execution falls through to the cancel check, just as before. Previously both checks sat inside the controller block, and they still only become true when a controller reports state, so keyboard input alone can never confirm or cancel through this path. Movement used to end in ClampCrosshairToMap. It now ends in ClampPointToMap with GetMapBounds for the current client size. That is probably the same computation, but I should look at ClampCrosshairToMap to confirm it adds nothing. Both the constructor and the Shown handler already clamp through ClampPointToMap. A zero-sized client area is still covered, because the static GetMapBounds returns at least 1x1 when the image is null or a dimension is non-positive.

A second host also needs its own copy of the crosshair state, the held keys and the loaded bitmaps, because the static helpers keep nothing between calls. Each caller owns and disposes its own images.

Tests can pin the pure helpers without a window. GetMapBounds should letterbox a wide image with a centred offset, and should return the full area when there is no image. FindHoveredNode should return the first node strictly inside the radius and -1 at exactly 30 pixels. MoveCrosshair should clamp first to the window and then into the map bounds. ClampPointToMap should leave the point unchanged when the map is narrower than one pixel. ReadCrosshairInput can be checked for keyboard-only movement: arrows and WASD each give a step of CrosshairSpeed, and opposite keys cancel out. Controller results depend on hardware, so I would leave them to manual checks.